When there is no advert to show, the ad window must close exactly once, whether the server returned no adverts at all or none whose time window contains now. Today these two cases are handled separately, which is easy to get wrong.

Right now the ad display code closes the window in two places. It invokes CloseADAction up front when adResult.Data is empty. After the loop, it invokes it again only when Data.Count is greater than zero and adFilePath is still empty. Together these probably close the window once in either case. But the rule "nothing to show, so close" is split across two guards that have to stay mutually exclusive. If someone loosens one of them, the close action could fire twice or not at all.

I want a single check after the loop: if adFilePath is empty, close. An empty list leaves the loop with nothing chosen, so it falls into the same branch. That makes the count checks unnecessary. I should confirm that adFilePath is not set before the loop, so an empty list really leaves it empty. A test should cover three cases: an empty list, a list with only expired adverts, and a list with one current advert. The close action should fire exactly once in the first two and never in the third.